The Client, Label, Branch and Changelist readers each pull tagged spec fields through helper routines that live on the form-spec parser. That parser should only describe a spec's layout, yet it has turned into the shared field reader for every form. Field reading, list fields and dates should have one common home that all form types use. The values each form ends up with must not change.

Today the client's Read method fills Name, OwnerName, Host, Root, Options, LineEnd, Stream, ServerID and the rest through FormSpec.Get. That method does a TryGetValue and returns null when the key is missing. AltRoots and View come from FormSpec.List, which gathers the numbered keys name0, name1 and so on until it hits the first gap. The label, branch and change readers use the same pair, and so does FormSpec.FromSpecCmdTaggedOutput. The date closures FormDates and UnixDates also call Get. I am moving this reading into the common FormBase as Value, ReadList and ReadDate. FormSpec then drops its own Get and List and calls FormBase like everyone else. I am not keeping wrappers on FormSpec, because they would only leave two ways to do the same thing.

The behaviour has to match the old code exactly. Value must still return null for a missing key, since callers such as the change's Status comparison depend on that. ReadList must still stop at the first missing index and return an empty list when the field is absent, because ViewMap and the Jobs loop use the result directly. FormDates now hands off to ReadDate. It still needs a look to confirm that a missing or empty date gives DateTime.MinValue and that the same DateFormat is used. Tests should read a client record that has no AltRoots and a gap in its View numbering, and should check that a record with no Host gives a null Host.